On both lanes the bypass run button works as a momentary button, so bypass only stays on while it is held. Operators want it to latch: one tap turns bypass on and locks the direction and one-shot buttons, and a second tap turns it off and unlocks them.

Today buttonBypassRun1 and buttonBypassRun2 are set to MOMENTARY in the designer. In latched mode the handler sends ON and disables the direction and one-shot buttons when it reads an UP status. The other status sends the OFF and enables those buttons again. With a momentary button the state only lasts as long as the press, so nothing actually latches.

I am switching both buttons to TOGGLE. Once the button holds its state, the status the handler reads after a tap is DOWN for "on". The branch therefore has to test DOWN, or ON and OFF would be swapped. I'll update the comment to describe the tap down. The pairing argument still holds, because direction is locked while bypass is on: BypassOFF follows BypassON and ByNGOFF follows ByNGON. Lane 2 uses the same rule but sends to SubBoard2.

Tests should check three things on each lane. A first tap sends the ON that matches the current direction and disables both side buttons. A second tap sends the matching OFF and enables them again. Nothing else in the handler should change.